Knowledge graph callers need a way to run a function on the worker thread, return its result, and report progress and cancellation through an optional cancelable progressor source. An exception thrown by the function must surface to the awaiting caller rather than being lost.

The Utilities partial class in ArcGIS.Desktop.Internal.KnowledgeGraph has no helper that queues a result-returning function with a progressor taken from a CancelableProgressorSource. Callers that need this probably call QueuedTask.Run directly, or they lack such a helper altogether. That needs a look. I want one internal generic method that takes a Func<T> and an optional source, then hands the function and source?.Progressor to QueuedTask.Run and returns its Task<T>.

I rely on QueuedTask.Run faulting its task when the function throws, so awaiting it rethrows the exception. For that reason I add no try/catch and no separate result wrapper. A null source has to work and pass a null progressor. I also need the System.Threading.Tasks and Framework.Threading.Tasks usings. A test should check three things: the returned value comes through, an exception thrown inside the function is thrown again from the await, and passing no source does not throw.